Several test classes each keep their own private helper for raising a control's or timer's event by invoking its protected On... method through reflection. These copies duplicate the shared fixture's helper. The tests should use one shared helper, so the behaviour is defined in one place.

EnqueuingTests has a private Raise(Target, Method) that looks up a non-public instance method by name and invokes it with EventArgs.Empty. WinampControlTests has the same thing under the name Fire, with optional EventArgs. The LibraryFixture module already exposes a public Raise(Target, OnMethod, e) that does the same lookup, but it requires the EventArgs argument. That requirement is probably the reason the local copies exist. My plan is to make e optional in the module's Raise, defaulting to Nothing, and to pass If(e, EventArgs.Empty). Then the module's version covers every call these classes make.

Once that is done I can delete the private Raise in EnqueuingTests. Its calls, such as Raise(Form.WinampActivityUpdater, "OnTick"), then bind to the module method without any other edit. Both files can also drop Imports System.Reflection. In WinampControlTests I delete Fire and rename its calls to Raise. Callers that already pass explicit args, like the MouseEventArgs built by AtX, keep working unchanged. The existing tests should behave exactly as before.